The alarm view does not update when the alarm time is set or when the alarm state changes, because no change notification is raised for them. After snoozing with "add five minutes" the alarm is still on but shows as clock-only instead of waiting. Both should be corrected.

In AlarmWorker, SetAlarm writes the alarmTime field directly, and StopAlarming and the IsOn setter write the state field directly. These writes skip the public AlarmTime and State properties, which are probably the ones that raise PropertyChanged, so subscribers never hear about these changes. StopAlarming also always sets OnlyClock. When AddFiveMinutes stops a ringing alarm, IsOn stays true, but the state becomes OnlyClock instead of Waiting.

I will route these writes through the properties. I could raise PropertyChanged by hand at each site, but the setters already do that, so using them keeps each notification in one place. StopAlarming will choose Waiting when IsOn is true and OnlyClock otherwise. The IsOn setter first sets Waiting and then calls StopAlarming when switching off. So I need to confirm that the isOn field is already false by the time StopAlarming runs, or switching off would leave the state at Waiting.

Tests should pin down these cases:
- TuneOn reports IsOn and then State.
- SetAlarm reports only AlarmTime.
- TuneOff ends with a State change to OnlyClock and raises AlarmStopped once.
- A snooze leaves the state at Waiting and reports a State change.